The class that represents a chromatogram peak is called `UU`. That name says nothing, and readers of the Dragon code and the chart and paraffin code have to look it up every time they see a selected peak, a peak list or a peak lookup. The type should be called `Peak` everywhere it is used: the selected-peak properties, peak lists, loop variables, method parameters and static calls on the class. Only the name should change. Behaviour and data should stay as they are, so the code reads for what it is.

In this file, `UU` shows up as the declared type of local peak variables. Some hold the selected peak read from `FB.Reference1PeakSelected` and `FB.Reference2PeakSelected`. Some hold `selectPeak`, returned by `UE.FK(p.PeakRT)` in the loops over `DragonHoldingFileFunctions.HoldingPeak`. Others are a `peak` initialised to null before the chart-type block, and a `testPeak` taken from `generatedResults.F[testPeakIndex]` on a fresh `NU`. None of these sites does anything specific to the type beyond declaring it. They null-check it, pass it on, or read members such as retention time. So renaming the class to `Peak` comes down to changing each declaration here. I could use `var` in this file instead, but all of these sites already state the type explicitly. A plain rename keeps the declarations matching the rest of the project and gives readers the meaningful name right where they need it.

The rename touches more than this file. The `FB` static properties `SamplePeakSelected`, `Reference1PeakSelected` and `Reference2PeakSelected` have to be typed as `Peak`. So do the `List<UU>` values returned by `UE.DK`, `NZ.UT`, `XZ.P`, `UE.KK` and `RN`, the parameters of `AddLabelsTo` and `NE`, and the static `MZ` call that is currently qualified as `global::A.UU.MZ`. If any declaration is missed, the build fails, because `UU` will no longer exist. The compiler will therefore find every leftover. Before renaming, I still need to check that nothing else in namespace `A` or `Dragon` is already called `Peak`, and that no reflection or serialization relies on the type name as a string. I haven't confirmed either of those.

The indexing of `generatedResults.F[testPeakIndex]` on a brand-new `NU` carries its existing caveat unchanged. The rename does not touch it. Behaviour should be identical, so a test only needs to confirm a clean build and that peak selection, label drawing and paraffin assignment still work as before.